Editing an item's serials in the goods form wipes out where each unit came from. Any serial that a purchase recorded with its invoice and purchase numbers and IDs loses those links when the item is saved from the form. The save should keep each serial's invoice and purchase references so sales and purchase history stays traceable.

When Form_goods saves, it loops over the rows of DataGridView_serials and calls Class_center.Save_SerialNoforItemID with the serial number, position, the four IMEI cells, the exist flag, and the purchase and sale prices, followed by a trailing 0. It passes nothing about invoice or purchase linkage. Saving from the form probably rewrites the serials rows, so invno, purno, InvID and purID come back empty or zero. The save routine already accepts these, since a unit can be stored through it with "INV-4", "PUR-7", 4 and 7. The form simply never carries them through.

These columns are not grid cells, so I take them from the bound DataRowView through .DataBoundItem rather than adding hidden columns. I skip new rows just as the loop does now. InvID and purID go through Val so that empty values become 0. In ReportTests I seed a serial the way a purchase saves it, then rename the item and edit prices through the form. The test should then expect two serials and check that invno, purno, InvID and purID for IMEI 350000000000009 read "INV-4 PUR-7 4 7" after trimming.